Converting EDI files fails when the UNH segment is shorter than the code expects, for example when it has no element 4 (transfer status). Such a file should convert like any other. In the MMO case it should produce its .ootp output with no error messages, next to a normal file.

The UNH readers check the element count with bounds that are one too low or, in one place, inverted. In one place, `!(sEdiZeile.Count < 4)` guards a read of `sEdiZeile[4]`. In another, the transfer sequence is read whenever the count is not above 5. So a UNH that ends after element 3, or after element 2, reaches for an index that does not exist and throws. Each guard should test for the index it actually reads: `Count > 4` before element 4, `< 5` and `< 6` for elements 4 and 5, and `< 4` for the reference at index 3. I could catch the exception instead, but that would hide real problems such as a sequence that `long.Parse` cannot read. While I am in the ETEB03 branch, I also want the renamed call-detail file to use an upper-case ".V".

The MMO test should feed in a second file. Its UNH has the trailing "++3:F" removed, so there is no element 4. The test should assert that there are no Meldungen and that both files have .ootp outputs, compared in sorted order. The log should now report two EDI files found. The BTC and DTK tests need similar short-UNH cases.